The SQL data-access code is cluttered with redundant casts, for example a null char array cast inside the TrimEnd calls that read user names and the direction code. They add noise without changing meaning and make the readers harder to scan. I want these casts gone, in step with the same cleanup in the other SqlDatabase parts, while every value read back stays exactly as it is today.

In the object-listing reader, CreatedBy, ChangedBy and LockedBy are taken from the reader and passed through TrimEnd with a null argument that is explicitly cast to a char array. A null array means "strip trailing white space", so padded user names come back unpadded. LockedBy becomes "" when the column is NULL and is trimmed only when it has a value. The role reader trims the direction column the same way before SqlDbUtils.DirectionFromSqlValue maps it. The cast only spells out which overload to use. A bare null cannot convert to char, so it should still bind to the char-array form. I still need to confirm that against the target framework, in case it offers another overload that a null could match and make the call ambiguous. I am not changing the logic, and I am keeping the comments because they still describe the behavior.

The other SqlDatabase parts get the same cleanup. Boxing casts to object, IFormatProvider casts around CultureInfo.InvariantCulture, and casts in conditional expressions all come out there too. A test should check that a name padded with trailing spaces reads back without them. It should check that a NULL lock holder gives "", and that a padded direction code still maps to the right direction.